The end-to-end mission test checks that the HEROES leader is chosen and that the mission ends in victory, but nothing in between. A broken HUD skill binding or a camera that never follows the leader would still pass. The test should also confirm that, once the leader is picked, the HUD shows the leader's first skill and the player's camera settles into its follow pose around that leader.

The test loads mission1 and finds the MainCharacterManagerComponent by type name. It reads CharacterFollowed through reflection and asserts that the leader's faction GameObject is "HEROES". Then it waits with Online.Until for the result screen and checks Victory and Success. Everything wired to the chosen leader goes unchecked. The HUD should be on the MenuStack, and its skill buttons should be set from the leader. The PlayerCamera under Party should follow the leader.

I'll put the new checks right after the leader assertion and before the wait for the result screen, while the character is still alive and being followed. I take the single HUD from RootManager.Instance.MenuStack, go through mc_inputsHolder to FirstSkillJoystick, and check that its SkillID is "Knight_Basic". For the camera, I find Party/PlayerCamera in the mission1 level. I get TopDownCameraComponent by type name and read FollowTarget by reflection, matching how the manager is already handled, and assert it is the same object as the leader's GameObject. The camera may still be easing toward its target, so I don't assert the position at once. I poll with Online.Until until the camera sits at the leader's position plus (0, 10, -8), within a 0.01 tolerance.